The module initialisation blocks in the framework's recipe classes call each detection module's Init through a needless wrapper, a conditional that yields null when the field is null and the field itself otherwise, followed by a null-conditional call. This happens for every module, from MainRoiFunction through the ten surface-detection modules in one block and the coat and silver modules in the other. The redundancy makes a long, repetitive list hard to read and to extend. I want these calls written plainly, with the same behaviour: each present module is initialised in the same order, and absent modules are skipped.

Each initialisation block sits inside a try with a catch on Exception and calls Init on every module field in a fixed order. The first block covers MainRoiFunction, the color, CA, inpainting, print, stain, chamfer, background, chipping, template, white-point, finger-width and edge modules, and then MainSurfaceDetection1Function to MainSurfaceDetection10Function. The second covers roi, coat, light and dark stain, silver and template. Every call has the form ((X == null) ? null : X)?.Init(). The ternary evaluates to X in every case, because when X is null it yields null, which is X's value. The only real guard is the trailing ?. operator.

Nothing is broken at runtime. The need is readability. Thirty-one lines of doubled expressions hide which modules are being initialised, and anyone adding a module will probably copy the pattern again. The same kind of cleanup is going on elsewhere in the codebase: redundant ToString() calls on opDic values, a throwaway `new Cell()` in Clone, and needless temporaries around TryDequeue and camera selection. So this work fits a wider pass that removes noise without changing behaviour.

I am reducing each line to X?.Init(). I considered a bigger refactor that puts the modules into a collection and loops over it calling Init. That would shorten the block even more. But it changes how the fields are reached, needs a shared base type or interface that I would have to check each module type has, and makes the order depend on how the collection is built. The explicit per-field lines keep the order exactly as it is and keep each module visible by name, so I am staying with the minimal form.

On edge cases: one subtle point is whether the ternary changes the static type the call binds to. Both branches are null or X, so the conditional has X's type, and Init resolves to the same method either way. Another point is evaluation. The old form reads each field twice, once for the comparison and once for the value. The new form reads it once. If another thread could swap a field between those reads, the old code could act on a different instance than the one it checked. The new form reads once and is, if anything, more consistent. Exceptions thrown by Init still land in the same catch blocks, and the order of calls does not change, so the first module to fail stops the remaining ones exactly as before.

Nothing else has to change with these lines. Callers of the initialisation methods and the module classes are untouched. The fields keep their names and types, so serialized recipes are not affected. I should still grep the rest of the framework for the same ternary-then-?. pattern, since it probably appears in other initialisation or disposal paths, and simplify those consistently in this pass.

A test should pin down that with a mix of null and non-null module fields, each non-null module's Init runs exactly once, null ones are skipped without an exception, and the calls happen in the declared order. A recorder module that logs its Init call would cover this. A second case should have one module's Init throw and confirm that the catch still handles it and that later modules are not initialised, matching the current behaviour.